In the history-changes control, the method that builds the change packs tracks whether any group was shown using a boolean named only `flag`. The name gives no hint of what a true value means, and the comment has to explain it. That makes the fallback, which lists the whole current set as created, harder to read and easy to invert by mistake. The variable should be renamed so its meaning is clear where it is declared, set and tested. Behaviour must stay exactly the same.

The method starts `sizeAdd` at 35 and sets a boolean `flag` to true. It then adds a `ListItemPack` for each non-empty list among `AddedList`, `ModifiedList` and `DeletedList`, in that order, and clears the flag each time. When the flag is still true, it adds one pack that lists the whole current set as created. The logic is correct. The trouble is that `flag` says nothing, and the comment carries the meaning alone: true means no group has been shown.

I'm renaming it `noGroupShown`. A positive name like `anyGroupShown` would flip every assignment and turn the final test into a negation, and that rewrite carries more risk than a rename needs. Keeping the same polarity lets every use stay a straight substitution. That covers the declaration, the three clears after each group, the `if` that guards the fallback, and the assignment at the end of the fallback branch. That last assignment is dead, since nothing reads the variable afterward, but I'll rename it rather than delete it so the change stays a pure rename. I'll also reword the comment, which described "the flag", to say that noGroupShown is cleared once a group is shown. Similar one-letter booleans elsewhere in the module are being renamed the same way, except one that is always true and is inlined instead.

There is nothing new for a test to cover. It is worth checking that empty lists still produce only the created-set fallback, that any non-empty group suppresses it, and that the height calculation is unchanged.